Several test classes for the measurement sheets each carry their own copy of the same helpers: opening a sheet from the measurements panel, typing points into the view, opening strip menus until an item shows, and running a test against an open sheet. The copies have already drifted. Some take the sheet's view as the only DocCtrl on the form and others take the current one, and one test reaches another class's helper through reflection. I want one shared version of each, so a fix to how a sheet is opened or typed into applies to every test.

The report tests define their own OpenSheet, which clicks bbiOpenDocument__Sheet with every dialog answered OK and returns MainFrmOps.Proj.UIController.CurDocCtrl. They also define OnSheet, which starts a project with a sheet, opens it, runs the test and closes the main form. SheetViewTests has InSheet, which does the same job but opens the sheet inline and returns DrawingsTests.All(main).OfType<DocCtrl>().Single(). MeasurementTests and MeasurementEditTests each have an OpenSheet of their own as well, and both of those also use the Single() lookup. Typing exists in MeasurementTests and again in MeasurementEditTests. SheetViewTests calls the private one through GetMethod and Invoke, which breaks silently if the name or signature changes.

The two ways of finding the view behave differently. Single() throws as soon as a second DocCtrl exists on the form. The report tests copy measurements from one sheet and paste them into another, so they probably have more than one view alive at once. CurDocCtrl asks the UI controller which document is current, so it is the safer answer. I'll make that the one shared behaviour: MeasurementTests.OpenSheet returns CurDocCtrl, and everything else calls it.

I'm keeping MeasurementTests as the owner because StartWithSheet already lives there and every other class calls into it. Its OpenSheet, both OpenMenuOf overloads and Typing become internal. Typing takes the MeasurementEditTests version's rule, where each typed point goes to a new active action, tracked with typedTo, so one point is never fed twice into the same action. The sign-in answer in MeasurementTests becomes a named internal SignInAnswer so other classes can pass it too. SheetViewTests.InSheet becomes internal and calls MeasurementTests.OpenSheet instead of doing its own panel lookup. The SheetViewTests draw lambda calls Typing directly rather than through reflection. MeasurementEditTests drops its copies and calls MeasurementTests.OpenSheet and MeasurementTests.Typing.

In the report tests, OnSheet does exactly what InSheet does, so every test body switches to SheetViewTests.InSheet with the same four arguments and the local OpenSheet and OnSheet go away. PanelItem stays, because the report tests still use it to reach bbiExportA__Measurements and similar items. The local OpenMenuOf goes too. Its form is not the same as MeasurementTests' ToolStripItemCollection overload: it only walks Available drop-down items and matches on Tag. So any remaining report test that needs a menu opened has to be checked against the shared version's behaviour, not assumed equivalent. PanelItem also still reaches bmMain through reflection on MainCtrl, which I'm leaving alone for now.

One edge case is a test that opens a second sheet and then calls OpenSheet again. With CurDocCtrl it gets the newly opened view. With the old Single() lookup it would have thrown. The copy-and-paste test depends on this. Another is InSheet's teardown, which must still close the main form in its finally block the way OnSheet did, so a failing test doesn't leave the form open for the next one.

No new test is needed. The existing report, sheet-view and edit tests are the check: they must all still pass through the shared helpers, especially the copy-between-sheets test and the Draw-based tests in MeasurementEditTests that rely on Typing feeding one point per action. A clean build also confirms that no class still reaches a now-removed private copy.